Calling CopyAllFields or CopyAllFieldsBack without passing binding flags copies nothing. The doc comments promise that every public instance field is copied by default, so the default call should do exactly that and callers should not need to supply flags themselves.

Both CopyAllFields and CopyAllFieldsBack default their bindingFlags parameter to BindingFlags.Public alone. Reflection lookups that take binding flags need Instance or Static in addition to an access flag, or they match nothing. So the default call probably finds no fields and copies nothing, with no error raised. The doc comments describe copying public instance fields, which is what the default ought to express. I'm setting the default to BindingFlags.Public | BindingFlags.Instance in both methods. I'm not adding Static, because static members belong to the type rather than the objects being copied, and the comment asks only for instance fields.

Callers that already pass explicit flags are not affected. It is worth checking other files for similar defaults that omit Instance. A test should copy between two simple types using the default arguments and confirm that public instance fields arrive. It should also confirm that, with checkProperties on, a field is written to a same-named property when there is no matching field.